LDDataMartXML.Save gives no sign when it fails. It catches every error and returns nothing, so a caller such as the DB setup tooling cannot tell that the datamart file was never written. Save should report whether it succeeded, and a test should cover the failing case.

Today Save opens an XmlTextWriter on m_FileName, writes the document, closes the writer in a finally, and swallows any exception with an empty catch. A missing folder or a locked file leaves the caller thinking its tables were stored. I keep the catch, so callers that ignore the outcome still do not blow up. I change the return type to bool: true after the write and close succeed, false from the catch. Throwing instead would break existing callers that rely on Save never throwing. The callers of Save elsewhere in the project still need checking so none of them depends on the void signature.

In the existing round-trip test I assert that the normal Save returns true. For the failure case I write a small schema file into a scratch folder, load it with the two-argument constructor, delete the folder, and then assert that Save returns false. That is the point the test must hold: a save whose target directory is gone reports failure and does not throw.